Game data tables fail to load, or load with wrong values, when the game runs on a device whose system locale uses a comma as the decimal separator. For example, values like "0.5" in the attack table are parsed using the device's culture. Table parsing should give the same numbers on every device, whatever the user's regional settings are.

AttackData's line parser splits a tab-separated row and calls float.Parse with no culture argument on several columns. These include the enum columns AttackType, PropType and SkillTargetType, which are read as float and then truncated to int, and the real-valued Cd and Pausetime. Without a culture argument, float.Parse uses the current thread culture. Under a locale such as German, "1.5" either throws or is misread, because the period is probably taken as a group separator. The table files are authored with a period, so the parse has to be pinned to the invariant culture. I'll pass CultureInfo.InvariantCulture to each float.Parse rather than changing the thread culture globally. A global switch would also affect UI formatting and any other code that reads the current culture.

The same call pattern appears in ProjectileData, DamageBoxData, NPCData, GuideData, DropPackageData and TableUtil.LoadFloatArray, so those get the same treatment. I'll leave the int.Parse calls alone for now, since integer cells carry no decimal separator. Truncation still behaves as the comments describe: "2.0" and "2.9" both give 2. A test should set a comma-decimal culture, parse a row with "0.5" in Cd, and assert 0.5. It should also check that an enum cell of "2.0" still maps to 2.